Three UI tests for the Zendatix table-maintenance features are unreliable. The table-maintenance test clicks through the menu Onderhoud Zendatix → Onderhoud Zendatix tabellen → "Alle tabellen en velden in één keer" and then polls a log count. The per-table test clicks the form's Onderhoud button and polls for a column. The test for the standard form-field rows compares the rows before and after in whatever order the query returns them. These tests should wait on the maintenance work itself and compare the rows regardless of order, so they fail only when the maintenance is actually wrong.

The first test sets up a table and reads the row count of BSccLogZendatixTableMaintenance. It then clicks through three menu levels to "Alle tabellen en velden in één keer" and waits until the count goes up by one. That only tells me a log row was written. It does not tell me the whole maintenance run has finished before I assert on columns in BSccTmTestA and BSccTmTestB, and the click path through nested menus is another place for things to go wrong. The menu item ends up in clZendatixTablesMaint.pubMaintenanceAllTables(), which returns a Task. I call that directly and wait until the Task IsCompleted. That waits for the real end of the work, not a side effect of it.

The second test ticks Onderhouden for BSccTmTestB in the form's grid and calls PerformClick on knZendatixVervers. It then waits for the TmID column to appear. Because the handler probably runs async without anything to await, the test can return before the rest of the run is done. It then asserts that BSccTmTestA has no TmID while work may still be going on. The button runs a private instance method, VerversAsync, on FrmZendatixTablesMaint. I get it through reflection with NonPublic | Instance, cast the result to Task and wait until it completes. I prefer this to making the method public just for a test. It also still runs against the live form, so the grid selection I set is the one it reads. The cost is that a rename breaks the test at run time, not at compile time. A short comment naming the button keeps the link clear. I still need to check that VerversAsync takes no parameters, since I pass null.

The third test captures the seeded BSccFormulierVelden rows, deletes them, runs AddFormulierVeldenStandaard("") and compares the result. The query orders by FormVeldTabelVeld, but rows with the same value there can come back in any order. That gives a false mismatch even when the same set of rows comes back. Sorting both lists of joined strings with OrderBy before Assert.Equal makes it a comparison of contents. It still catches missing, extra or changed rows.

What the tests should pin down stays the same as before. After a full run, TmNaam exists on BSccTmTestA and TmID on BSccTmTestB. After a per-table run on B, B has TmID and A does not. The standard form-field rows come back exactly as seeded. If the work throws, IsCompleted still becomes true, so the following asserts are what catch the failure. Checking the Task's fault state could be worth adding.